The level-loading part of DependencyInjector does not line up with the rest of the project. Field types, the load coroutine and the "is a level being loaded" check in Start refer to names that the other partial files no longer use. The class should compile again, and a saved level should still restore correctly on start.

Right now the partial declares `GravityToolControlObject` as `GravityToolController`, `pendingLoad` as `SaveLoader` and `pendingSave` as `SaveWriter`. `LoadLevel` builds a `LevelLoadRoutine` object with `Owner = this`. `Start` decides whether to show the loading panel by checking `LevelSaver.Current2.IsLoadingGame`. The other partials of this class now call `pendingLoad.HasHandler`/`RaiseConnect` and `pendingSave.AttachCarWithInitFollowAllOff`. They also reach the saver through `LevelSaver.GetInstance()`. So the field types here have to be `ConnectionRules` and `VehicleCameraController`, and the gravity tool field becomes `PartChainController`. The type names are unclear, but these are the types that expose those members.

I'll make `LoadLevel` return the iterator method `LoadLevelRoutine()` instead of building a hand-written enumerator. `LoadLevelRoutine` is probably defined in another partial, and I still need to check that. For the start check I'll use `LevelSaver.Instance.CurrentLevel != null`. That assumes a non-null current level means "loading a save"; if a level can be set without a pending load, this would wrongly show the loading panel. A test should start once with a saved level and once without, and check that `LoadingPanel` only appears in the first case. The saved test should also confirm that joints reconnect and the driver seat is restored.